In the facility harvest production component, the local variable that holds the loaded UI atlas prefab has an unclear name, `gonAtlas`, and it is used in all three production-type branches (Gold, Food, Exp) when their icon sprites are created. Anyone reading the setup code has to stop and work out what the name means. I want it renamed to something that plainly says it is the loaded atlas prefab. Behaviour must not change. This is part of a wider tidy-up of vague local names across the facility UI scripts, so that these files are easier to maintain.

During setup, the method stores the parent position, creates a TimeKeeper for the plus text, and clears `icon_`. It then loads "Image/Atlas/UI_1_Atlas" through `Singleton<ResourceLoader>.instance.LoadPrefab` into a local called `gonAtlas`. Each case of the switch on `proType_` sizes `icon_`, `iconState_` and `iconTimeKeeper_` from its own count (`goldNumObject_`, `foodNumObject_`, `expNumObject_`). For every entry it adds a sprite with `NGUITools.AddSprite`, using `gonAtlas.GetComponent<UIAtlas>()` with "icon_3", "icon_2" or "icon_8", sets 50x50 dimensions, and initialises the state and timer. The code works. The only problem is that `gonAtlas` says nothing about what the variable holds.

I'll call it `atlasPrefab`. `LoadPrefab` returns a GameObject, and the UIAtlas is taken from it as a component, so the name should describe the GameObject and not the atlas itself. I'm not going to hoist `GetComponent<UIAtlas>()` into a single local or do any other restructuring. That would be a behavioural refactor, however small, and this pass is only about names. The other facility windows are getting the same treatment in this pass: `work1`/`work2` become `beforeObject`/`afterObject`, and `span2` becomes `left`.

The edit covers the declaration and the three uses inside the Gold, Food and Exp branches, and nothing else. I still need to check that `atlasPrefab` doesn't collide with a field or any other local in this class, and that no other reference to `gonAtlas` remains in the file. There's no new logic to test. A quick check that each production type still spawns its icons with the correct sprite names and sizes is enough, plus a compile to confirm every reference was updated.